On machines whose regional settings use a comma as the decimal separator, for example German or French Windows, TView misreads the floating-point values in sensor calibration files. The Measured, Actual, MaxMeasurement and MinMeasurement values are written with a period. Under those locales they parse to the wrong magnitude or raise a format error, which produces bogus calibration data or parse errors. Calibration files should load the same way whatever the user's locale is, since the files themselves always use period-separated numbers.

The calibration parser tokenizes each line and turns the numeric token into a double with Convert.ToDouble, passing no format provider. That call uses the current thread culture. On a locale such as de-DE, a token like "3.25" is either rejected or read with the period as a group separator, giving a much larger number. That happens for the "Measured <float>" and "Actual <float>" lines of each calibration point. It also happens for the second token of the max-code and min-code lines, which fills MaxMeasurement and MinMeasurement. The hex code parsing with ToInt32(..., 16) does not depend on culture, so only the double conversions are affected.

The data format is fixed and uses a period, so the parse has to ignore the user's locale. Passing CultureInfo.InvariantCulture to each Convert.ToDouble call is the smallest fix that states this intent. I considered setting the thread culture globally at startup. That would also change how numbers are shown in the UI, which users on those locales may want localized, and it hides the dependency. I also considered double.Parse with an explicit NumberStyles. It would work, but it changes behaviour on malformed input for no gain. Keeping Convert.ToDouble keeps the current exception behaviour and only pins the culture. The file needs a using for System.Globalization.

The same pattern exists elsewhere. A second calibration reader has the identical Measured, Actual, MaxMeasurement and MinMeasurement conversions, and a device-reading path converts a received string into p.Value. All of them read machine-produced text, so they should get the same treatment in one pass. I should still grep for other unqualified ToDouble or double.Parse calls on file or device input. Writers that produce these files may also format doubles with the current culture. If so, files saved on a comma locale would already contain commas, and that needs a look too.

A test should load a calibration file containing values such as "Measured 1.5" and "Actual -0.25" and negative min measurements. It should run with CurrentCulture set to a comma-decimal locale like de-DE and assert the exact parsed doubles, then repeat the run under en-US to confirm identical results. It should also check that a malformed value still surfaces through the existing error path rather than being silently accepted.